Opening the Super Cup last-season result popup more than once piles up content. Each time the popup is shown, a new set of top-ranker entries and a new set of reward cards is built, but the ones from the previous opening stay in the scene. The result is duplicated or overlapping ranking rows and reward cards, plus leftover objects that never go away. The popup should show exactly one current set of rankers (top five at most) and one set of reward cards (one or two) no matter how many times it is opened.

Right now the ranking section sets `mTopRankers` to a fresh array of `GoldengoalLobbyLastSeasonRankingItem` sized to `Mathf.Min( rankers.Count, 5 )` and instantiates one item per slot from the prefab. The old array reference is simply overwritten, so the earlier items stay parented under the ranking container and keep rendering. The rewards section is worse: it instantiates one or two `ItemCardBase` objects from `Prefabs/ItemCardBaseObject` and keeps no reference to them, so there is nothing to clean up on the next pass. Both sections are probably reached on every `OpenPopup`, so each reopen adds another layer.

For the rankers I already have `mTopRankers`, so before replacing it I walk the old array and destroy each non-null item's GameObject. I also detach each one by setting its parent to null first, because `Destroy` only takes effect at the end of the frame. Any layout or child iteration that runs in the same frame would otherwise still count the old rows. For the rewards I add a `List<GameObject>` field, initialized inline so it is never null. I destroy and clear its contents at the start of the reward setup and add each card right after `MakeCard`. Tracking the objects I create is safer than clearing every child of a parent transform, since that parent may hold other objects that belong to the layout.

There are some edge cases. The ranker cleanup runs only inside the `rankers.Count > 0` branch, so stale rows stay put if a later opening has no rankers; the reward cleanup runs before its count check. Null checks cover items destroyed elsewhere. A test should open the popup two or three times and assert that the child counts under the ranking and reward parents match only the current data.